Several gameplay scripts are written in a verbose, hard-to-read style. They use explicit `new Action(...)` wrappers around event handlers, an unused `using System`, spelled-out `RequireComponent` type arrays, redundant casts, and vague locals like `num` and `gameObject`. I want them cleaned up for readability without any change in behaviour.

In BackgroundChooser.Awake, a random index called `num` picks one entry from BackgroundGameObjects. That entry is activated and every other entry is destroyed. If MoveBG is set, StartMove is subscribed to GameController's OnGameStartEvent through `new Action(this.StartMove)`. The only reason `using System` is there is that explicit Action. If I switch to the method-group form `+= this.StartMove`, the compiler builds an equivalent delegate and the import can go. `UnityEngine.Random` and `UnityEngine.Object` are already fully qualified, so dropping System introduces no ambiguity. Renaming `num` to `chosen` makes the selection loop say what it does.

The same cleanup applies in CamTargetMovement and QualityActive. In QualityActive, removal matters: a method-group `-=` builds an equal delegate, so unsubscribing still works. In AIPlayer, the `RequireComponent` array becomes the two-type constructor, and the locals get clearer names. The float cast on ActiveAILogicDis is probably redundant, but I need to check its declared type. If it is an int, the implicit conversion still gives the same comparison. Tests should confirm that exactly one background survives and that game-start and quality-change handlers still fire and detach.